The abstract base class for framed subtree placers is named Lf4, and its two abstract hooks are named yNo4 and gNoz. These names say nothing about what the class or hooks do. Anyone reading a subtree placer or a shape helper cannot tell what the base type is for or what a subclass must implement. The class and its hooks should get names that describe their roles, and every reference across the tree layout code should use them. No layout result may change. This is a readability fix that makes the placer hierarchy easier to maintain.

TransformedSubtreeShape wraps an original SubtreeShape with a modification matrix and keeps a transformed copy built with CopyTransformed. It has push helpers. PushDown, PushRight, PushLeft and PushUp measure the distance to a border line along a direction vector, subtract the spacing, move the shape, and return the offset. GetPushOffset returns the zero vector E5uo when ignoreNegative is set and the distance is negative. It also has helpers that merge its borders into a target line, and the target line into its borders, choosing min or max from the sign of U5ul(). Many of these signatures name their types as Lf4.PlacerMatrix and Lf4.RowVector, nested types of the placer base class.

The problem is the name of that base class. Lf4 is unclear, and so are the abstract members that subclasses such as BusSubtreePlacerDelegate and mhJ override: yNo4 gives the connector direction for a child, and gNoz places a subtree and returns its combined shape. I am renaming the class to FramedSubtreePlacerBase, yNo4 to GetChildConnectorDirection, and gNoz to PlaceSubtreeCore. That touches every file that names the class, so this file's references have to follow. Here only the qualifier changes. RowVector, PlacerMatrix and their members (C5uO, z5uP, r5ur, o5u8, E5uo, I5uR, Q5u1, U5ul, I5uE) keep their current names in this pass.

I could add a file-level using alias such as one mapping RowVector to the nested type, which would shorten the many qualified references here. The other files that change with this one spell out the full qualifier, for example FramedSubtreePlacerBase.PlacerMatrix.r5lf in the public placer setters. I would rather keep one consistent form than have some files use an alias and others not. I also won't keep the old class name as a forwarding subclass. Nested types would still be reachable through such a subclass, but two names for one thing defeats the purpose.

The risk is that this stops being purely mechanical. Every edit in this file is a type qualifier in a signature, a field, a local variable or a static member access. The constructor's null check, the distance arithmetic, the spacing subtraction and the ignoreNegative branch all stay as they are. I need to make sure the four direction constants still map to the same sides. In GetBorderLineInDirection, o5u8 maps to Top, z5uP to Right, C5uO to Bottom, and anything else falls through to Left. The Merge helpers must keep passing the same constants, and GetDistance with a ParentConnectorDirection must still convert through I5uR. GetModificationMatrix returns the same field, now typed with the new qualifier.

Elsewhere, the subclasses need their override names changed, or they stop compiling. That covers the bus delegate, mhJ, and probably other placer cores that derive from the base. The public placers in zaldaNia.Layout.Tree that convert a transformation with r5lf, and those that set a root alignment through e5lw.X5lJ, need the new qualifier. So does the LevelAlignedSubtreePlacer branch in the tree layout code that builds a labeling matrix. Any remaining references to Lf4 in the project still need a search before I'm done, including documentation comments.

Since behaviour must not change, the build is the main check: a missed reference or override fails compilation. Beyond that, the existing tree layout tests should produce the same node coordinates as before for bus, level-aligned and transformed placers. One useful focused test is that PushUp with ignoreNegative on an overlapping border line returns the zero offset and leaves the shape unmoved, while the same call without the flag moves it back by the negative distance.